Copying podcasts to a device by way of the PC temp folder stops halfway. SaveToDevice collects the episodes into the local temp folder and builds the collection to send, but nothing ever reaches the destination device, and the caller's end callback never fires for this path. The copy should finish on the device and report its end like the other transfer paths do.

In this operator, SaveToDevice first moves the source episodes into a temp folder on the PC, using the hard-coded path C:\Temp\MTPPodcastTemp. The local callback TransferPCTempEnd then walks the temp folder's subdirectories and builds a PodcastDataCollection, one entry per folder with the media paths filled in. After that the method just returns. The connInfoDestination and transferEndCallback it was handed are never used, so the second half of the copy never starts. The fix is to pass the built collection, with the destination and the caller's callback, to TransferToDevice. That is probably on the new DeviceOperatorBase and still needs a check there. The sibling operator gets the same missing call at the end of its SaveToDevice.

Because the shared abstract base now carries SaveToDevice, this method has to be marked override. The DragFromType value is also renamed, so PC becomes FromPC. The View namespace import is no longer needed. The temp path is still hard-coded while the base class has a LocalPodcastTempRoot; I'm leaving that alone for now. A test should copy a collection through this operator and check two things: the files land on the destination connection, and transferEndCallback is called exactly once with the transferred list.